When an invoice is issued from a queued instruction and the automatic print that follows it fails (for example, the printer is busy), the background service keeps consuming messages. Later invoices are then issued with no paper copy. The service should stop instead, and the operator should be told that printing failed and that the printer needs checking before the service is restarted.

Today the constructor wires NoticeEventClass.ConsumerReceived straight to receiver.Consumer_Received, and Start hands that same delegate to RabbitMqService. Nothing after a message is handled looks at whether printing went wrong. NoticeEventClass.ShouldStopService is probably meant to carry that signal, since it is what this entry point will check. I still need to confirm where in the print path it gets set. Checking it inside the receiver would tie the receiver to service lifecycle. So I am wrapping the call in a private Received method on the services class and pointing both the event hook and RabbitMqService at it. After each message it checks the flag, clears it, and calls NoticeEventClass.StopServices with a reason starting "发票打印失败".

The flag is reset before stopping so that a restart does not stop again straight away. The test needs print enabled (bPrint) and PinvoicePrintProcessor.IsPrintBusy forced on. It should then feed a NewInvoice message through ConsumerReceived and assert two things: the captured reason starts with "发票打印失败", and ShouldStopService is false afterwards. It must restore the busy flag, the print setting and StopServices when done. The statistics test also needs the invoice tables cleared, because this new test writes invoices.